On a fresh SQLite test database, the schema initializer creates only the tables the model maps. The identity users' table, which the BL's account SQL updates, is missing, so each test has to create it by hand. The initializer should create that table too, so the account code works on any fresh database.

Today the initializer walks the model's entity sets and, for each one missing from the database, adds a CREATE TABLE with the mapped columns and keys. All of those statements run in one ExecuteSqlCommand. AspNetUsers belongs to ASP.NET Identity and is not mapped by the model, so it never gets created. Yet the BL updates it with raw SQL, for example the normalised name and email that AccountManager.AddNormalizedNameAndEmail sets. The sign-in test works around this with its own CREATE TABLE, using TEXT columns and no key.

I would rather not map the identity users as an entity, because the data layer doesn't own them. Instead I will append a fixed CREATE TABLE for AspNetUsers under the same "not already existing" check, so a database that already has the table is left alone. The table gets Id as its primary key and the Email, UserName, NormalizedEmail, NormalizedUserName and ConcurrencyStamp columns. With that in place, the test's own CREATE TABLE has to go, or it would fail on the now-existing table. The test should still show that the INSERT works and that normalisation runs against the initializer's table.